The multi-tier axis layout of the curve graph is unreliable. A parameter whose position was never set crashes the layout with a null reference. When one tier holds several slots, the layout moves to the next tier after every slot instead of after the tier's last one, so axes end up in the wrong places. Both cases should lay out correctly.

In the first layout block, each item gets a pixel-based height of 12 / plotWaveHeight. The code then writes PositionTier = 1 and the start and end positions straight onto item.Position. An item that arrives without a YPosition throws there. I'll create a fresh YPosition when it is null. That fixes it at the point of use rather than relying on every caller to pre-populate Position.

In the later loop over lstXYPosition, whenever a next slot exists, the code sets heightTier to the current PositionTier + 1 and resets xStart to flagParamxStartPosition, with xEnd = xStart + heightPosition. That fires between every pair of slots, even two slots of the same tier. I'll compare lstXYPosition[i + 1].PositionTier with the current tier and continue when they match, so the wrap happens only at a tier's last slot. I still need to check that skipping the rest of the loop body for those slots drops nothing they need. The final slot, where no next slot exists, takes the existing path and is unchanged by this. A test should pin down two things. First, an item with a null Position comes out with tier 1 and the expected bounds. Second, a tier with several slots produces exactly one wrap, and its following tier starts at flagParamxStartPosition.